In LibraryFolderService, the method that removes a library folder names its full list of folders `others`. That name suggests the list already leaves out the folder being removed, when it actually contains every folder. This makes the reference-comparison filter look redundant and confuses readers. The wanted outcome is a rename to an accurate name, with no change in behaviour.

The method normalizes `folderPath` and loads every folder from `_repository.GetLibraryFoldersAsync`. It finds the entry whose `Path` matches case-insensitively and returns an empty result if none does. It then builds `remaining` by dropping exactly that entry by reference. The variable holding the full list is called `others`, but it holds all folders, including the matched one. So the name contradicts the very next step, which is to filter the matched entry out. I am renaming it to `folders` because it describes what the call returns. A name like `remaining` is already taken, and it fits the filtered array.

This is a pure rename inside the method. The repository calls, the `FirstOrDefault` match, the `ReferenceEquals` filter and the empty early return stay the same. No other member should refer to this local. The same cleanup in ModelFileScanner, `file2` becoming `stlInfo`, is unrelated to this logic. No new test is needed, and the existing removal tests should pass unchanged.